Copying a range to another workbook, and a few related helpers, fail or misbehave in ordinary cases. When the source sheet has a long name, the "Copy of …" name, or its numbered variant, can exceed Excel's 31-character limit and the copy fails. A name that differs from an existing sheet only in letter case is treated as free, though Excel rejects it. Formulas that reference many other sheets overflow an internal list. A sheet name followed by a minus sign is misread. The source-name list carries empty trailing entries. A chart position check compares against the wrong column. All of these should just work.

The copy routine builds "Copy of " plus the source sheet name and, while IsSheetNameInUse reports a clash, appends "_" and a counter to the initial name. Nothing keeps the result within 31 characters, so a long name makes the rename fail. I truncate the base name to 31 first. Then, for each attempt, I cut the base name short enough that the base plus the suffix still fits, rather than truncating once and appending freely. IsSheetNameInUse compares names with ==, but Excel sheet names are case-insensitive, so it should compare with an ordinal ignore-case comparison. Otherwise the loop can settle on a name Excel refuses.

While scanning formulas for references to other sheets, stopCharacters decides where a sheet name ends when it is not in quotes. '-' is missing from it, so in a formula like "=A1-Sheet2!B1" the minus sign is read as part of the sheet name. I add '-' to the set. It is still worth checking how that string is matched, character by character or otherwise, so the new character behaves as a plain character. The names found go into extraSheetNames, a fixed-size array indexed by numExtraSheetNames with no bound check. I grow it by doubling with Array.Resize when it is full. I need to confirm its starting length is not zero, since doubling zero gives zero.

In the source-name helper, targetList is allocated up front but only src_cnt entries are filled. SetSourceNames therefore receives trailing nulls. Resizing to src_cnt before the call fixes that. If src_cnt can be 0, the later targetList[0] needs a look. In the chart layout check, the right-edge test uses ColumnLefts[i], which is probably offset from the column being checked. The matching entry looks to be i - 2, and I must confirm that i is always at least 2 there. Tests should cover a long source name with repeated copies, a name that clashes only in case, a formula that references many sheets, and "=A1-Sheet2!B1".